Every service implementation that reports a call through the shared base helper has to wrap its parameter name/value pairs in an explicit array, even when there are none or only one. This makes each call site noisy. Callers should be able to pass the pairs directly, or none at all.

OnServiceMethodCalled takes the method name and a StringValueNameValuePair array. It enters the monitor, logs a separator bar, and logs the invocation. Tracing depends on TRC_SERVICE_INVOCATIONS, or on parameterValues being null while TRC_SERVICE_INVOCATION_PARAMS is off. Because the parameter is a plain array, callers must build one explicitly or pass null. Marking it params lets callers list pairs inline, and existing array-passing calls keep compiling unchanged.

There is one edge case. A call with no pairs now receives an empty array instead of null. That changes the parameterValues == null branch of the trace condition, and probably any later code that checks for null before printing parameters. I need to look at the rest of the method and decide whether an empty array should be treated like null. An explicit null argument still binds as a null array. Other files probably drop their array wrappers at the call sites. A test should confirm that calls with zero, one and several pairs all log the expected invocation lines.